The daily sign-in is checked only by a main-game job test. That test drives the task centre's prefab tabs and buttons, and the prefab's contents are blank on placeholders, so the sign-in's rule has no dependable check. What is wanted is a direct check of the rule itself. Claiming today's sign-in should lock the claim, mark the day's sign-in task as done, and bring the player's money in line with the server's total.

At present ShopAndActivityJobTests opens the activity centre and taps the task centre's sign-in tab and its claim button. It then waits for the reward window to close and checks the money, the locked button and the task's "1/1" label. All of that depends on the UITaskCenter prefab's layout, which is its prefab's and blank on placeholders, so the rule itself goes unchecked. The tab calls DailySignModel's claim, so I can test that call directly in ShopTests. There it sits beside the PaymentData and DailyTaskModule tests, which already run against TestGameSession. I'll update the class's opening comment to include the sign-in. The job test's sign-in part and its reward-window helper come out, and its header comment points to ShopTests for the sign-in's rule.

The test first loads DailyTaskModule's data and finds the "daiyBouns" task. The id's spelling is unclear, but it is the id the data uses. Before the claim, that task's canClaim must be false. Next it calls DailySignModel.Instance.GetReward and waits for the reply. Afterwards Rewarded must be true, since it is what locks the claim button, and the same task object's canClaim must now be true. The reply holds new totals rather than deltas, and the reward window applies them when it ends. Without the window, I apply them through RewardMgr's GetDisplayParamsForTotalValue(...).ModifyDirectly(). Then I assert Global.userData.Money equals the server player's Money. That pins down the totals semantics, not just "money went up."